KuCoin connections set up for broker OAuth have no path for private reads or orders through the GalteVan gateway when the app starts. Manual-key connections must keep their current behaviour. At startup, OAuth connections should get a gateway-backed transport and manual-key connections should get none, and a test should prove this.

The gateway transport class now exists. It throws without a GatewayConnectionId, and it routes every call under the linked connection's path. Session startup wires a factory into KucoinGatewayTransportRuntime.Configure just before LoadConfiguredConnections runs. That way, when connections are loaded, the runtime can hand out a transport. What I want pinned down is how the runtime picks between modes. I'm testing through KucoinGatewayTransportRuntime.Create, not by constructing KucoinGatewayTransport directly, because the decision belongs in the runtime and not in callers.

The test builds options with AuthMode BrokerOAuth and GatewayConnectionId "linked-1". It asserts that Create returns a KucoinGatewayTransport and disposes it, since the transport owns an HttpClient. Default options are the manual-key case, and for those Create should return null. I still need to check that the test fixture, or Session startup, has configured the runtime factory before this test runs. If the factory is unset, Create may return null for OAuth too and the test would fail for the wrong reason.